The AI-match test for a player past the tutorial presses a generic contest button twice and then waits 55 seconds before checking that the game is in SideScene against the computer. It does not target the centred room card. It also never checks that the computer opponent actually appears within the matching screen's 30-second window. The test should press the centred room and confirm that "AI" shows up as the opponent during matching.

Today the test logs in as a guest, turns off the tutorial flag, and opens the 9 ball entry from the lobby. It then presses ContestButtonComponentUI.OnPressEnterHandler twice and waits 55 seconds. After that it asserts only on the end state: the active scene is SideScene, ClientServer reports IsAI, and NewGameManager.PlayWithAI is set. This proves an AI game starts eventually. It does not show that the matching screen swapped in the computer early, and the press path may not hit the centred room's card, which I want to address as ContestButtonComponentUI1.

I'll press that card twice and wait 15 seconds. Then I'll read role2Name.text from the RoleMatchingUI returned by UIManager.GetUI and assert it is "AI". After another 30-second wait, the existing SideScene and AI assertions still apply. The mid-way check pins down that the opponent is named well before the matching screen's 30 s runs out. It probably depends on the room-card naming and the matching timer in the other files lining up, and that still needs checking.